Several test suites each drive the game through days by answering the screens that events open: confirm enrollment, fill the first course before confirming, close score and admission screens. They each carry their own hand-copied version of this logic. The copies have already drifted, and one only handles enrollment. A single shared default way to answer these screens is wanted, so that the test loops stay consistent and short.

In the term events test, Play checks the panels in this order: EnrollPanel, then CoursePanel, then ScorePanel, then AdmitPanel. It confirms enrollment, keeps clicking the first row's third child button until OverplusText reads "0", then confirms the course, and closes the score and admit panels. Only after all that does it handle popups. The activity tests repeat the same steps but call up.onClick.Invoke() directly instead of Game.Click. The screens tests' PlayDays only confirms enrollment, so a course, score or admit panel opening there would probably stall the loop.

I'll move this into one method on Game that returns true when it answered a panel. Each loop can then keep its own popup handling as the else branch. Returning a bool rather than bundling the popup logic keeps the callers' different popup rules (right/middle, recruit-decline, expense-pay) separate. The panel order and the "fill first subject" default stay exactly as Play has them, so term behavior should not change. The test to watch is that the existing term, activity and screens runs still reach their conditions. PlayDays now also answering course, score and admit panels is the intended widening.